The print-job tests repeat the same setup in several places. Each test builds its own unique job name by joining a kind word to a fresh GUID fragment. The two batch tests each copy the same block: turn Tools > Batch Printing on, print each coil tag so it is queued, and turn Batch Printing back off in a Finally. This duplication makes the tests hard to read and easy to get subtly wrong in the next batch test someone writes. I want both pieces of setup shared, so each test states only which coils it queues under which job, and the behaviour stays exactly as it is.

The print tests in the PrintJobs class each open by building a job name inline: a kind word such as "Print", "Batch", "Saved", "SI", "Order" or "CA", a space, and the first eight hex characters of a new GUID formatted with "N". That name has to differ from every other print's name, because the tests share state and look jobs up by name. The expression is identical in every test except for the kind word. Copying it invites drift, for example someone shortening the fragment in one place.

The two batch tests, QueuesCoilsAndPrintsTheBatch and BatchPrintsTheListsCoilsInItsOrder, share a longer pattern. Each clicks BatchPrintingToolStripMenuItem on the UI thread through Run, then calls PrintCoil for each tag inside a Try, and clicks the menu item again in Finally so Batch Printing is toggled back off even if a print fails. The only differences are the job and the list of tags: two tags in one test, three in the other. The Finally is what matters here. If a later batch test forgets it, a failure leaves Main in batch mode and breaks the tests that follow.

I'll put two helpers in the Printed module beside PrintOK and PrintTheList, since the tests already lean on that module for shared steps. NewJob takes the kind word and returns the kind, a space and the eight-character GUID prefix, so every generated name looks the same as before. Queue takes the job and a ParamArray of tags. It does the toggle on, loops PrintCoil over the tags inside Try, and toggles off in Finally. A ParamArray lets the call sites read as a flat list of coils and handles two or three tags equally well.

I could have folded the batch-dialog answering into Queue too, but the two tests answer mnuPrintBatch differently. One checks the list contents and the other checks the order. So Queue stops at queueing, and each test keeps its own Answer block. Another option was a helper that both sets the job name and prints, but the single-print and SI tests configure Main's fields before printing, so a shared naming helper is the right granularity.

One edge case is a Queue call with no tags. It would just toggle batch mode on and off, which is harmless, and no test calls it that way. The toggle relies on PerformClick flipping a checked state, so Queue assumes batch mode starts off. That is the same assumption the tests make today, because StartFresh runs first. Running each menu click through Run keeps them on the UI thread as before. PrintCoil is called from the test thread exactly as in the existing tests.

Nothing outside this file should need to change. Every test keeps its kind word, so job names stay recognisable in the saved data. The existing assertions keep doing the pinning: the batch list holds the queued tags and prints them in queue order, and the saved-job and SI tests still find their jobs under their unique names. All six tests should pass unchanged afterward. That shows the helpers reproduce the old setup, including leaving batch mode off for whatever runs next.